When a user saves a schedule with no mirror or destination chosen, the schedule stores a destination of "/". The scheduled backup then sends its data to the account root. "Backup Now" for the same default backup set puts the data under the computer's own folder. Scheduled runs should land in the same place as manual backups, so the data ends up in one location.

Right now the scheduled backup path in the scheduler reads sch.destination and passes it unchanged to backup.StartBackup. If the Schedule page saved no mirror key, that value is "/" or empty, so the engine is told to write to the root. Backup Now works this out differently: it builds the destination from the user and the computer name. I plan to normalise this in the scheduler. If sch.destination is null, empty or exactly "/", I compute the destination with m_Util.BuildBackupDestination(user, false, ref encryption, m_Util.GetCompName(user), string.Empty), which is probably the same helper the manual path uses. Otherwise I keep the stored value. The encryption out-parameter isn't needed here, so it only gets a local. Changing what the Schedule page saves would not fix schedules that already exist, so I'm fixing it where the value is used.

A second place also has to change. The code in BrimeRel that copies a default backup set schedule's destination into the manual destination would otherwise pick up "/" and override the computed path, so it must skip empty and "/" values. The test should save a schedule with no mirror key, run ExecuteSchBackup against a fake engine that logs its arguments, and assert that the engine receives --dest=/<compname>/. It is Unix-only because the fake engine is a shell script.